An invoice to the generic customer for 40,125 that was paid 40,12 is still treated as pending, because of a fraction of a cent. The "other pending documents" notice and its list should ignore remainders under one cent. Only genuinely underpaid documents should be counted and listed, so cashiers are not warned about settled sales.

When a document for a customer is opened, the TPV form shows LabOtrosPendientes with the number of that customer's pending documents. Clicking it opens a FrmVistaH with a DGV listing them. Pending probably means total minus paid is greater than zero. A total of 40,125 paid with 40,12 leaves 0,005, so that invoice is counted and listed even though nobody can collect half a cent. The count query and the list query both need to treat a difference below one cent as settled, and they must use the same rule so the number on the label matches the rows in the grid. I would compare against a threshold of 0,01 rather than round each side, because rounding 40,125 may go either way depending on the rounding mode. I still need to check where both queries live.

The test builds two invoices of 40,125: one paid 40,12 and one paid 5. It then opens a new document for customer "1" and waits for the async notice. It checks that the label reads "Tiene 1 documentos pendientes" and that clicking it lists exactly the underpaid invoice's numdoc.